Parsing a coordinate into degrees and minutes breaks whenever the minutes part is not exactly eight characters long, for example "4807.038". On machines whose culture uses a comma as the decimal separator, it also misreads the fraction. Coordinates should parse correctly whatever the precision and regardless of system locale.

Right now the CoordinateAngleDataType constructor treats the last eight characters of tllCoordinate as minutes and everything before them as degrees. That only holds when the fractional part has exactly five digits, as in "4807.03800". With fewer or more decimals the split point moves, and degrees pick up minute digits or lose their own. The minutes are also read with a bare Double.Parse, which follows the current culture, so a "." in the input is misread where the decimal separator is a comma.

I'll anchor the split on the decimal point instead: minutes begin two characters before the '.', and the rest of the string is minutes. This matches the ddmm.mmm layout and works for any number of decimals and any degree width. Minutes get parsed with CultureInfo.InvariantCulture. Degrees are integer digits only, so their parse can stay as it is. One edge case needs care. If no '.' is present, IndexOf returns -1 and the index becomes negative, so Substring throws. Tests should cover short and long fractions, three-digit degrees, and a comma-decimal culture.